The offline transaction queue can get corrupted when a change is queued while the replay loop is working through earlier ones. Queuing appends a new ID to the in-memory transaction log and rewrites the log file. Replay peeks at the head entry and later pops it and rewrites the file. When both happen at once, an entry can be lost or skipped, or the saved log can disagree with memory. Users then lose edits they made offline. Queuing and replay need to be able to run at the same time without losing or duplicating entries.

Right now m_oTxLog is touched from two paths with no coordination. When a data request is queued, the code calls m_oTxLog.nextID() and writes the request and data files through m_oCacheWriter.WriteRequest. It then calls m_oTxLog.add(szTxID) and persists the whole log with WriteTxLog. On the replay side, ProcessTxLog calls peek() to get the head ID. If the request file is missing it pops and rewrites the log. After a successful push it pops, rewrites, and deletes the request files. These paths probably run on different threads, a UI-triggered save and a background sync. If so, nextID can hand out the same ID twice, add and pop can overlap, and WriteTxLog can serialize the log while it is half changed. The last writer wins on disk, so one side's change can vanish.

I plan to use a plain lock on the m_oTxLog object itself, around each logical step. The log is the shared state, and locking on it needs no new field. Any other code that touches the log can adopt the same convention. On the enqueue side I lock the whole sequence: nextID, writing the request files, add, and WriteTxLog. Getting the ID and adding it have to be atomic together, or two enqueues can reserve the same slot. The ordering comment still holds: the body is written before the ID goes into the log, and all of it happens under the same lock.

On the replay side I lock peek, and I lock each pop-plus-WriteTxLog pair. I deliberately do not hold the lock across the network push. Replay can take a long time, and holding the lock would block the user from queuing changes while offline or on a slow connection. The trade-off is that between peek and pop the head could in principle change. This only appends, though, since add goes to the tail. If replay is the only consumer, the head it peeked is still the head when it pops. That assumption of a single replay thread should be checked.

There are some loose ends. The m_oTxLog.m_szMapID reads after the peek stay outside the lock. That is probably fine if the map ID doesn't change mid-run, but it's worth confirming. Deleting the request files after the pop stays outside the lock, which matches the comment's crash ordering. Any other place that reads or rewrites the log should take the same lock, and I need to search for those. WriteTxLog now runs under the lock, so it must not call back into anything that locks on the log in a way that could deadlock.

For tests, I would start with a stress test: one thread queues many requests while another runs ProcessTxLog against a stub server. Afterwards, every queued ID should be replayed exactly once, the IDs should be unique, and the persisted log should match memory. A second test should check that the missing-file branch still pops and persists under concurrent enqueues.